The scene controller is hard to read in places for no good reason. Every call to LocalizationManager.GetTranslation spells out a long tail of positional arguments (true, 0, true, false, null, null) that hide which key is being looked up. Several small helpers store a value in a local only to return it on the next line. I'd like this tidied so each translation lookup reads as just its key, and each helper returns its expression directly. Dialog text, first-time-found checks, set filtering and item totals must all behave exactly as they do now.

The controller builds many dialogs the same way. It loads dialogNotification or dialogFirstTimeItemFound, sets a title and body from LocalizationManager.GetTranslation, and hooks OnAfterClose. Every one of those lookups passes the key followed by true, 0, true, false, null, null. These cover the hint dialog, the pro tip about special items, out of time, out of hints, and the three first-time-found texts for bonus, hidden and special items. Those last three feed string.Format with gameManager.MaxTotalBonusItems, the character name, or gameManager.MaxTotalSpecialItems. The trailing arguments are identical at every call site, so they add no information. They only push the key, the one thing a reader cares about, into the middle of a long line.

I'm fairly confident those six values are just GetTranslation's declared defaults. I still need to check the signature before dropping them, because the whole cleanup relies on that. If any of them differs from the default, for example the bool in the fifth slot or the int in the third, cutting it would quietly change how text is fixed up or formatted. If they all match, calling GetTranslation with only the key resolves to the same overload with the same values, and the result is unchanged.

I'm not going to wrap the lookups in a local helper such as a Tr(key) method. That would be another name to learn for a one-argument call to the library. The plain GetTranslation(key) is already short and is what anyone reading the localization docs expects. I also won't restructure the dialog-building code. The goal is readability with no change in behavior, so the chained SetTitle/SetBody calls, the string.Format placeholders and the OnAfterClose handlers stay exactly as they are.

The other part is the helpers that assign to a local and return it immediately. Examples are GetCanShowFirstTimeBonusItemFoundDialog, GetCanShowFirstTimeHiddenItemFoundDialog, GetCanShowFirstTimeSpecialItemFoundDialog, and the tail of the method that runs FilterInBounds, ApplySplitSets and FilterOutSmallItems. GetTotalItemsFound, GetTotalSpecialItemsFound and GetTotalBonusItemsFound belong here too. Each of these can return its expression directly. I'll keep the existing comments, such as the note that "bonusitem" is a single global flag and the one explaining that totals combine saved progress with this session's counts, since they describe intent. The negation in front of playerProgress.GetIsFirstTimeFound must stay exactly as written. Flipping it would show first-time dialogs on every find, or never show them. The same care applies to the addition in the totals.

The same tidy-up is worth doing elsewhere for consistency. In the view that builds the "X of Y" bonus label, only the trailing null can go. That call deliberately passes true in the fifth position and bonusItemsLabel.gameObject, so those arguments carry meaning and must stay. The Mahjong tile set helper and the scene card and word-level index helpers in another controller have the same assign-then-return pattern.

There's no new behavior to cover, so tests should pin the existing outputs. For a known language, the hint, out of time and out of hints dialogs should show the same title and body strings as before. The first-time texts should still contain the formatted max totals and the character name, including the "Ninja" fallback. The first-time checks should still return true only until the corresponding flag is recorded. The total helpers should still return saved count plus session count. If these match before and after, and the GetTranslation defaults are confirmed, the cleanup is purely cosmetic.